The end-to-end tests for contacts, channel subscriptions and group administration compare against hard-coded English strings such as "Pending acceptance", "Accepted", "Change administrator" and "You have the role of administrator within the group.". They break whenever the app's wording is edited or run under a different culture. The contact test also looks for the acceptance notice in the group list's last-message preview, when it should look for it inside the opened contact dialog. The tests should check against the app's own localized texts, so wording changes and translations no longer cause false failures.

Right now these tests check literal English. The subscription test expects "Pending acceptance" both as the inbox item's AcceptedText and as the Role of the waiting member. It checks that the invitation page printed "page: ZaltaZo.SubscriptionInvitationPage \"Pending acceptance\"", and it waits for a LastMessage ending in "Accepted". The admin-change test answers the toolbar prompt with "Change administrator" and waits for "You have the role of administrator within the group.". Each of these copies text that the app already keeps in its resources. If a translator or copy editor changes one, the tests fail even though nothing is broken.

The fix is to read the expected values through the Texts.Of helper, using the same resource keys the app uses. Those are MemberWaiting for the inbox badge, MembersWaiting for the member role, SubscriptionAccepted, GroupChangeAdmin for the answer to the prompt, and GroupMemberNewAdmin. Two keys are close to each other: MemberWaiting and MembersWaiting. I need to check in the resources that each one really matches the property being compared, and not assume they hold the same string. The action sheet answer also has to match the button caption exactly, so building "answer " plus the localized caption is the correct approach.

On the invitation page I stop matching the rendered page title in bob.Output and check the view model's IsWaiting flag instead. It states the intent directly and doesn't depend on the output format or on the title wording. Asserting Texts.Of("MemberWaiting") inside the output string would work too, but it stays tied to how the harness prints pages.

The contact test needs more than a string swap. It waits for Groups.Persons.Groups[0].LastMessage to contain the English notice that Ann was added to Bob's contact. Instead, Ann should open the contact right away, the route should be //MainPage/GroupDialog2Page, and the test should wait until the dialog's message bodies contain the accepted text. That text comes from the GroupDialog2MemberAccept format, filled with the lowercased Contact label and "Bob Tester". Resource strings can contain line breaks, and the bodies are probably compared as one line. So I remove "\r" and turn "\n" into a space before comparing, and I should check that Bodies joins or normalizes text the same way. Lowercasing Contact is meant to match how the app fills the format argument. ToLower depends on the current culture, so it should match the app only if the app lowercases the label the same way. I should also make sure that opening the dialog before the acceptance message arrives doesn't change how that message shows up. WaitUntil polls, so a message that arrives late should still be caught.

Sending "Hi Bob" then happens inside the dialog that is already open, so the separate selection step before it is no longer needed. The check on Bob's side, that Ann's inbox entry ends with "Hi Bob", is unchanged because that text comes from the user and not from resources.

Together the tests should confirm behaviour no matter the language. The waiting state shows the right localized badge and role, and acceptance shows the localized accepted suffix. The admin handover works through the localized prompt and ends with the new admin notice. The contact acceptance message appears inside the dialog. Structural checks such as "[2 items]", StateAccepted "4", nicknames and IsAdmin stay as they are.